Several tests reach into the program's database to set up a state the user interface can't produce, such as a memo emptied to NULL or a table record dated back. Each builds its own OleDb command by reflection through the program's connection, so the same few lines are copied in at least three places. One test even wraps them in a local lambda. This is noisy and easy to get subtly wrong. Tests should run such raw SQL through one shared way, and it should still report how many rows changed where a test asserts on it.

Today each test that needs raw SQL finds the type System.Data.OleDb.OleDbCommand in the assembly that holds DB. It creates that command with the statement text and Program.Datenbank.Connection, then invokes ExecuteNonQuery by reflection. The blank-description test wraps this in an Action<string> lambda. The expired-trial test and one other test write it out inline. The other test also asserts that exactly one row changed. These copies repeat the same reflection details, and a lambda typed as Action<string> throws away the row count.

I'll put one internal static helper, sql, next to the other reflection helpers on Programmstart, such as feld. It takes the statement text and returns what ExecuteNonQuery gives back, typed as object because the call goes through reflection. Assert.Equal(1, …) should still work on the boxed count, since the comparison falls back to Equals. I'm keeping it in Programmstart rather than in a per-file base class because that is where the tests already get starten, Hauptfenster and beantworten, and the three call sites live in more than one test file.

With the helper in place, the lambda and both inline blocks go away, and each call becomes a single Programmstart.sql line with the same statement. In the blank-description test I'm also changing the Info update to select Bert by Vorname = 'Bert' rather than by concatenating the id returned from person. That keeps every statement a plain literal. It should hit the same single row, since only one Bert exists in that test. Probably worth a glance that person does not reuse that first name elsewhere in the fixture.

Nothing the tests check should change. The NULL-memo test still has to see blank text on the card, the view and the dialog. The trial test still has to show its notice. The other file still has to see exactly one changed row before asserting on Program.Lizenz.isWorking. Running the three tests after the change is the check that the helper behaves exactly like the copies it replaces.